When a QTE prompt is missed, the camera's "shibai01" failure animation is slowed to 0.3 near its end, and that slowed speed stays on the clip afterwards. The next failure then plays slow from its start. Each failure should start at normal speed.

The test already misses the first prompt. It checks that nan1 plays "shibai01", that "chenggong" starts over near time zero, and that Time.timeScale is back to 1. Nothing checks the camera's own "shibai01" state on xiangji. When a failure slows its end, the speed of 0.3 is probably written straight onto the AnimationState. Nothing seems to set it back, so a second miss would play the whole failure at 0.3. The fix probably belongs in the failure handling, which should put the speed back to 1 when the clip finishes or before it plays again. I'll find where the 0.3 is set before deciding which.

The test should wait until xiangji is no longer playing "shibai01", allowing up to 600 steps. It should then assert that the clip's speed equals 1f. This checks the state after the failure ends, not during the slowed tail, where 0.3 is expected. I'll keep it before the W, A, S success sequence so it tests the reset the next attempt relies on.